TeamViewWindow subscribes to its two mine-update replies, the guild TD one and the STD one, using symbolic ids from SystemIDDefine and GT2ConTag.Message_ID. The client windows are moving to registering protocol handlers directly by their numeric group and message ids, and this window should do the same, so it no longer depends on those enum types. Behaviour must not change. The window still receives both updates only while it is open, and it stops receiving them once it closes.

Today OnPreOpen registers S121a_GuildTD_AddOrUpdateMine under SystemIDDefine.GUILDTD_SYSTEM with GT2ConTag.Message_ID.ID_S121a_GuildTD_AddOrUpdateMine. It registers S123a_STD_AddOrUpdateMine under SystemIDDefine.STD_SYSTEM with ID_S123a_STD_AddOrUpdateMine. OnPreClose unregisters the same pairs, and the OnClickReturn hook to DoClose is added and removed alongside them. Only the id arguments need to change. The handlers, the open/close pairing and the back-key hook stay as they are.

I'm writing the raw numbers inline instead of adding local named constants. The other windows in this sweep, TDTeamWindow and TDInfoWindow, take the same inline approach, and the handler names already carry the ids. S121a reads as group 0x12, message 0x1a, and S123a reads as group 0x12, message 0x3a. TDInfoWindow registers S121a_GuildTD_AddOrUpdateMine under 18 and 0x1a, which is the same key, so the values agree across windows. Both the guild and STD replies therefore sit in group 0x12 and differ only by message id. That is worth a quick check against the dispatcher to confirm nothing keyed on the old separate system enum.

The edge case that matters most is symmetry. The unregister calls must use exactly the same pairs as the register calls, or a closed window keeps receiving updates. I'll also check that ProtolHandler tolerates the same key being registered from both this window and TDInfoWindow at once. A test should open the window, deliver 0x12/0x1a and 0x12/0x3a, and confirm each handler fires. It should then close the window and confirm neither fires again.